The falling anvil behaviour has no test coverage. Nothing in the scene tree carries the anvil; a scene attaches it to a falling object at runtime. We need a test proving that when such an anvil touches something it spawns its score popup and its impact object, and then removes itself. That way a regression in this common scene setup gets caught.

The anvil script is only ever attached by scenes to falling objects, so the existing tests never exercise it. I want a test that builds that setup by hand. It starts a battle with Battle(2, 1000, KnightCard), then makes a plain "block" with a BoxCollider, and an "anvil" object tagged "InimigosMontados" that also has a BoxCollider. The anvil component goes onto that object, with MakeScore set from Prefabs.Get("MakeScore") and Impact pointed at the block. The anvil starts at height 3, so after a 0.1 wait it should still exist. Then I move it to 0.5 so it overlaps the block and wait again.

After the contact, the test should pin down four things. The anvil is destroyed. A "MakeScore(Clone)" and a "block(Clone)" exist, which shows both the score and the impact were instantiated. The log contains "SendMessage FalhouPergunta has no receiver!", because the anvil probably messages a receiver that this bare scene lacks. I assert that warning rather than adding a receiver, so the test documents what the script actually sends. No other code needs to change.